In the report's column-layout code, the variable named colWidth actually holds a cumulative character offset where each amount column starts, not a width. The misleading name invites mistakes, so it should be renamed to say what it holds, matching the sibling report layouts.

The layout loop starts the counter at 36 character cells, which is the account and name area. It then adds 15 + 1 for each year up to noYear and passes the running total to libp.calc_colSpace to get the x position that goes into Colx[i]. The actual column width is the separate literal 15 handed to formatColX. So colWidth is misnamed: it is the start offset in characters. The comment already describes the columns at 52, 68, 84 and 100. Anyone reading colWidth next to formatColX(colx, 15) could easily confuse the two.

I am renaming it to colChars, the name another report already uses for the same counter, so the layouts read alike. colx already describes the position, so it keeps its name. This is a pure rename. The arithmetic, loop bounds and calls stay identical, so output must not change. A check that Colx positions match before and after for several noYear values is enough.